Language checks across the UI compare Root.language against the bare number 1 to decide between Traditional Chinese and English text: dialog messages, font sizes, the waiting label in the dice view, the quit-penalty confirmation, and the main menu's score label and menu images. Nothing says that 1 means Traditional Chinese, so the checks are hard to read and easy to get wrong if language codes are ever added or renumbered. I want every one of these checks to refer to Traditional Chinese by a clear name. Behaviour should stay exactly as it is today.

Today every place that chooses between Chinese and English text does the same thing: it tests `Root.language == 1`. The DialogView constructors that take a message id use it to choose between `msgs[msgId]` and `msgs_en[msgId]`, sometimes adding an extra `msg` string. The sizing code uses it to set the font to 24 for Chinese and 20 otherwise. In the dice view it picks the "waiting for other players" label and the text of the quit-penalty confirmation. In the main menu it picks the score label prefix and whether to add the "_en" suffix to menu image names.

The cause is simply a magic number. The 1 carries the meaning "Traditional Chinese", and the Chinese strings here are indeed Traditional (積分, 離開, 懲罰). That meaning lives only in the reader's head. If a Simplified Chinese option or another language is added, every `== 1` would need auditing. A named value kills that guesswork and lets a search find every language branch.

I plan to add a named constant on Root for Traditional Chinese, `Root.LANGUAGE_ZH_CHT`, with the value 1, and compare against it everywhere. The code suggests other options. One is a helper such as `Root.IsChinese()`. Another is an enum for `language`. Another is a small localisation lookup that returns the string for the current language. Each of these is bigger. An enum changes the field's type and anything that saves or loads it. A helper or lookup would move string selection around and change the structure of these ternaries. The immediate problem is readability, and a constant fixes that with no change in behaviour. It also leaves a clean base for a larger localisation step later.

The value must stay 1, whatever `language` is set from (saved settings or system detection, probably). Otherwise saved preferences would flip. I need to check where `language` is assigned and whether anything writes a literal 1 there, and switch those to the constant as well. The English branch is still the "else" case. So any value other than the Traditional Chinese one keeps falling back to English, exactly as now. I am not adding language-specific handling for other values. The changes reach beyond the dialog file to the main menu in HKMahjong. I should grep the whole project for `language == 1` and `language != 1` so no comparison is missed in this pass.

A test should confirm that the constant equals 1. With language set to it, DialogView built from a message id should produce `msgs[msgId]` (plus any appended `msg`) and use font size 24. With any other value it should produce `msgs_en[msgId]` and size 20. The main menu should load the plain image names in Chinese mode and the "_en" variants otherwise. Beyond that, a visual pass in both languages should show nothing changed.